Some code casts values to `object` or `object[]` before using them, for example `((object)variable.Source).ToString()` in the variable export and `((object[])props.Args)[0]` in scripting validation. The casts add noise, and the array one throws when `Args` is not an array. The code should read plainly and behave the same for valid input.

In the export row builder, the source column checks `variable.Source is BindingValue`. If it is, the column takes the first binding source's object name. Otherwise it calls `ToString()` on `variable.Source` after a cast to `object`. Upcasting to `object` does not change which `ToString` override runs, so the cast is probably just left over. Calling `variable.Source.ToString()` directly gives the same text. One edge case holds either way: a null `Source` throws in both forms. Cleaning that up is a separate question, and I won't pretend the cast guards against it.

The same cast pattern exists in the scripting validator, where `props.Args` is cast to `object[]` before it is indexed. I'm dropping that cast too and trimming the comment that mentions the invalid-cast failure. That only compiles if `Args` is already indexable, which still needs a look at its declared type. A test should export a variable with a non-binding source and check the column text is unchanged.